Three things in the client's OpenInterface are broken. Setting "allow lookon" from the client actually calls the kernel's IsAllowUserLookon query, so the setting never changes. The reconnect "waiting" dots don't step once per odd second: they reset and advance on every frame of that second, so the red highlight races around. Messages queued while a reconnect is being rebuilt keep the kernel's pointer, but that buffer is only valid during the callback, so replayed messages read stale or freed memory. All three should behave correctly, with no leaks from the queued messages.

The AllowUserLookon import has EntryPoint set to "IsAllowUserLookon", so it binds to the query export with a different signature rather than the setter. The declaration above it already imports IsAllowUserLookon under its own name. Dropping the EntryPoint lets the method bind by its own name, which is what the other imports around it do.

The dot animation in Update computes v as the ceiling of Time.fixedTime mod 2 and acts whenever v is greater than zero. That holds for every frame in an odd second. So the three links get whitened and next is advanced many times per second, not once. I'll remember the whole second that last triggered, in a new int field beside next. The step then runs only on the first frame of an odd second that differs from the stored one. Its starting value of zero is harmless because zero is even and never triggers. I'm keeping the existing fixedTime-based timing and not introducing a separate timer, so the cadence stays what the comment describes.

CBGameMessageDo, while isLockReConn is set, stores the raw IntPtr from the kernel in a ServerSendCMD. The kernel's buffer lasts only for the duration of that call, so by the time Update replays the entry the pointer is dangling. The fix is to copy the payload at queue time: read wDataSize bytes into a managed array, allocate unmanaged memory of that size with AllocHGlobal, and copy the bytes in. The replay path still hands an IntPtr to the same dispatcher, so the parsing code doesn't change. Keeping the stored field an IntPtr and not switching it to a byte array avoids touching ServerSendCMD or the parsers that probably marshal from the pointer.

That allocation must be freed. Update replays cmds[0] through CBGameMessageDo and then removes it. Since isLockReConn was just checked false, the call handles the entry rather than re-queuing it, so freeing cmds[0].point right after the call and before RemoveAt is correct. A zero-size payload should still allocate and free cleanly, though that is worth confirming. Any other place that clears cmds without replaying, for example on a disconnect, still needs a look, since it would leak the copies.

Tests should pin down several things. Calling AllowUserLookon should reach the setter export. Across many frames within one odd second, the red link should advance exactly once, wrapping from 3 to 1. For the replay, a message queued during the lock should be dispatched with its original bytes even after the kernel's buffer is overwritten once the callback returns.